The lucky wheel code names some local variables in a way that says the opposite of what they hold. When building the pool of starting cars, a flag called "isCarLocked" is set to true when the player already owns the car, and the list it fills is called "allStartingCars" even though it holds only the cars the player does not own. The owned-count variable is named simply "cars". Anyone reading or changing this logic is likely to misread it. The names should describe what they hold, with behaviour left exactly as it is.

In the wheel's car selection, when `luckyWheelStartingSkins.Length` is greater than `Var.luckyWheelSpins + 1`, the code loops over the starting skins. For each one it checks `Var.unlockedCars` for a matching `carName` and sets `isCarLocked` to true on a match. Only skins where that flag stays false go into `allStartingCars`. If the list is non-empty, it becomes `carsToRandomize`. So the flag really means "owned", and the list really means "unowned starting cars". Both names point the wrong way, and the comment above already speaks of skins the player "does not own yet". Separately, after the spin, an int called `cars` defaults to 1 and takes `car.carsOwned` from the matching save entry before being written into `chosenCar.skin.carsOwned`. The name doesn't say it is a count of owned copies.

I'm renaming the three locals to `isCarOwned`, `unownedStartingCars` and `carsOwned`. I considered flipping the flag's meaning so "locked" would be accurate. That would mean inverting the assignment and the `if` test, which is more chance of a mistake than a pure rename. Keeping the logic and fixing the names is the smaller, safer edit. All three are method locals, so nothing outside these two blocks refers to them.

Behaviour must stay identical. The starting-skin pool should still exclude owned cars and fall back to the full list when every one is owned. An owned car should still carry its saved copy count into the upgrade screen, and a new car should still default to 1. Any existing test of wheel selection should pass unchanged.